The file-mask selection dialog works, but its code is hard to maintain. Its controls carry generic names such as label1, label2 and listBox1. The list box's double-click goes to a handler named as if it belonged to the OK button. The OK button itself is wired to an empty handler with a "_1" suffix. Locals are single letters and the change flag is in shouty constant style. I want the names to say what each thing is and does, so the next edit to this dialog is not guesswork. What the dialog does for users must stay exactly the same.

The dialog is a Form with several parts. A combo box, MaskCombo, holds the mask text. A list box holds stored entries in the form "name=mask" or "name=mask;*.". There are Add and Remove buttons, and a flag that tells SaveList whether to write the list back to MasterCommander.MaskList.txt. Choosing a list entry copies the part after the "=" into MaskCombo, dropping a trailing ";*." if there is one. Double-clicking the list closes the dialog with DialogResult.OK when an item is selected. Add prompts for a name and appends the entry. Remove deletes the selected item.

The trouble is naming, not behaviour. The double-click on listBox1 is wired to a method called buttonOk_Click. The real OK button is wired to buttonOk_Click_1, which is empty. Anyone reading the OK path would look in the wrong place first. The labels give no hint of which caption they show, and CL_CHANGED reads like a constant although it is an ordinary mutable field. Inside the handlers, z, y and x stand for an entry, a name, a mask or an end index depending on the method.

I'll give the controls names that describe their role: labelMask, labelStored and listBoxMasks. The flag becomes listChanged. The double-click handler gets its own name, listBoxMasks_DoubleClick, and the OK button's empty handler takes the plain name buttonOk_Click. I'm keeping the bodies exactly as they are, including the empty OK handler and the bounds checks. I considered folding the double-click logic into the OK button handler, since the old name hinted at that. But that would change what clicking OK does, and this is meant to be a rename only. frmFileMaskEdit_Load and frmFileMaskEdit_KeyDown also have unclear prefixes. I'll leave them for now because they are probably wired up outside the hunks I'm touching, and that wiring still needs a look before I rename them.

Every reference has to move together. That means the field declarations, the construction calls in InitializeComponent, the property assignments, the event subscriptions and the Controls.Add calls. It also covers the uses in the selection, add, remove, load and save paths. The Name strings on the controls change too ("label1" becomes "labelMask", and so on). Anything that finds controls by name, such as localisation resources or settings keyed on control names, would need to follow, so that still needs checking across the project. MaskCombo is public and keeps its name, so callers that read the chosen mask are not affected. The renamed fields are all private. In SaveList I can write s.ToString() straight to the stream instead of going through a temporary, and the output stays the same.

The edge cases to keep intact are in the selection handler. If there is no selection the entry string is empty and nothing is copied. An entry without "=" gives an index of -1 and is skipped. An entry that ends in ";*." has those three characters cut off. One whose "=" comes at or after the computed end is ignored. The comparisons stay as they are: i>=0, end>=0 and i<end.

A test should check several things. Selecting "Epub (e-book) files(*.epub)=*.epub" sets MaskCombo to "*.epub". An added entry "name=mask;*." round-trips back to "mask". Double-clicking with no selection leaves the dialog open, while double-clicking with a selection closes it with OK. Clicking OK still does nothing in its handler. Add and Remove should set the change flag, so the list file is written only after one of them has run.